The preview media player's view puts the transport's slider into the slider area, but it leaves the buttons area (ButtonsHolder) empty. The result is a preview with no play, step or jump buttons next to it. The buttons area should show the transport's own controls, the same way the slider area shows its slider.

Today the view takes the transport model (M_Transport) from the PreviewMediaPlayerModel. It asks ModelViewManager for an Intermediate "Preview" view of that model and puts the element into SliderHolder when a view exists. A comment openly says ButtonsHolder is not filled. The transport already has a "TransportControls" view through TransportViewFactory, so nothing new is needed to build the buttons. I ask the manager for that view of the same transport model.

I fill the buttons area the way the slider area is filled: I request an Intermediate "TransportControls" hint and, if a view comes back, register it with AddNestedView and set ButtonsHolder.Child to its UIElement. If no factory answers, the area stays empty and nothing fails. The comment about ButtonsHolder goes away. A test should check that the preview view's ButtonsHolder holds the transport's controls view once the transport factory is registered, and that it stays empty when no factory is registered.